Parsing a device control file fails with a "Syntax error" whenever an attribute statement carries a name or value the parser does not recognise. Such unfamiliar attribute lines should be kept and tolerated rather than aborting the whole file, so newer control files still load.

Right now, when no other statement kind matches, the parser falls back to ParseAttributeStmt. If the result is anything other than a CyControlFileAttributeLine, it returns CyErr(11, "Syntax error"). Also, the final fallback call to ParseAttributeValue passes false for its last argument, while an earlier call in the same routine passes true. I read that flag as permitting an unrecognised attribute to be turned into an unknown line rather than rejected, though I still need to confirm that in ParseAttributeValue. With false, an unfamiliar attribute never gets accepted, so one odd line breaks the whole file.

The fix is to pass true on that fallback path too, and to accept a CyControlFileUnknownLine at the call site alongside the attribute line. I prefer this to adding a whitelist of new attribute names, which would have to keep chasing new device data. Null and other line types still return error 11, and the catch block is unchanged. Tests should check that a file with an unknown attribute loads and keeps that line as an unknown line, and that malformed statements still fail with error 11.